During the software data import, looking up the matching DutyTaxPay or RatesTaxesPays row by the debit key probably breaks when that key is empty, non-numeric, or contains quote characters. The import should not abort on such values. It should fall back to the existing "-1" no-match behaviour and still match valid ids.

In both the ExciseCustomsVAT branch and the rates-and-taxes branch, the code builds a DataTable.Select filter by appending DebitToPLId straight onto "DutyTaxPay_Id=" or "RatesTaxesPays_Id=". If DebitToPLId is empty, the expression ends in a bare "=" and Select probably throws a syntax error. If it is a string id, it needs quoting to compare against a string column. If it contains an apostrophe, it breaks the expression. The surrounding comments say a miss should leave the "-1" default so no source row passes the later check, but a thrown exception never gets that far.

Rather than escaping the value inline at both sites, I'll add one helper in this file, SelectByDebitsKey(Ds, tableName, key). It returns an empty DataRow array for a blank or unusable key and otherwise matches the "<table>_Id" column safely. Both branches then share the same lookup rules. Tests should cover four cases: an empty key yields no rows and keeps "-1", a normal numeric id still finds its row, a key with a quote does not throw, and a key with no matching row yields no rows.